The entity list form still carries a workaround that forces itself back to enabled after every child dialog closes. The comment justifies it by a Mono problem with dialogs that dispose themselves on Escape or save. Unconditionally flipping the form's enabled state hides whatever really disables it and could re-enable it when something else meant it to stay disabled. Please drop the workaround so that, after New, Modify, the entity-for-client dialog or a product action, the form only refreshes its grid and keeps the selection.

Right now the four actions (btnNew, the modify handler, the entity-for-client dialog and the product action dialog) all finish by calling a private helper, DialogClosed. It sets Me.Enabled = True and then calls Grid_Fill with the id to reselect. The comment says this exists because self-disposing dialogs leave this form disabled under Mono. The real job at each call site is only the grid refresh. The forced enable is a side effect that overrides any other code that might have disabled the form on purpose.

I plan to remove the helper and call Grid_Fill directly at each site. Each site passes the same id it passes today: SelectedIdOrZero() after creating a new entity or running a product action, and the captured selected id after a modify or the client dialog. I considered leaving the helper and only removing the Enabled line. That would leave a misleadingly named wrapper around a single call, so inlining is cleaner. The Mono symptom needs a real fix where the dialogs dispose themselves, probably in the dialog or ShowEntity code. I still need to check that this happens in the related files, so this form doesn't regress on Mono.

Exceptions still go to the toolkit MessageBox in each Try block as before. The one behavioural difference is that the form is no longer forced back to enabled; a dialog that throws never reached the helper anyway, so nothing changes there. Tests should cover that the grid reselects the expected row after each of the four actions. They should also confirm the form is usable after closing a dialog with Escape and after saving, on Mono as well as on Windows.